The breeding-slot cleaning test taps a resting slot and confirms the popup, but never checks what the popup tells the player. A confirmation that charges coins should say so visibly, and the test should catch it if the message stops mentioning the coin charge or is hidden.

Right now the test reads the cleaning cost, taps the resting BreedingSlotViewModel through GameStart.Tap, calls Confirm, and then asserts that the balance dropped by the cleaning cost and that CleaningTime has run out. So the money side is covered, but the player could be asked to pay with a blank, hidden or misleading prompt and the test would still pass. Between the tap and Confirm I want to get the StandardNotification through the Popup helper and look at its TextLabel.

I check that the label's gameObject is activeInHierarchy, not just that the component exists, because text on an inactive object is never seen. I check that its text contains "coins" rather than matching the full message, so localisation or wording tweaks don't break the test while the core promise, naming the currency being charged, stays pinned. This probably needs a using for the UI Text type if the file lacks one.